The sub-dialogs each set up their own window frame, and they don't do it the same way. One sets title, fixed border, centered start and the Esc/cancel button but leaves maximize and minimize alone. Another also turns those boxes off. The column-selection dialog should share one consistent dialog setup with the rest, so every pop-up looks and behaves alike.

Right now the constructor of SubDispColumnChange sets Me.Text to "表示列選択", uses a FixedDialog border and a CenterParent start position, and wires CancelButton to btnCancel. It never touches MaximizeBox or MinimizeBox. SubPrinterForm disables both of those. The frame setup is copied from form to form and has already drifted. I'm routing these forms through a shared SetDialogFrame(form, title, cancelButton) helper, which SubPrinterForm also calls. The selection-list forms move to a SubSelectForm base instead, because they share far more than the frame.

This dialog is not a search list, so a helper call fits it better than a base class. I'll keep ClientSize, AcceptButton and the control setup in place. SetDialogFrame probably sets a default size, and ClientSize has to be assigned after the call so it wins. A test should check the title, the border style, that there are no maximize or minimize boxes, that CancelButton is btnCancel, and that the client size is 284×357.